The hub's main window has no single place that ties the shell together. It should list the built-in modules and the installed tools in the sidebar, followed by a Tool Library entry, and show matching cards on the home page. It should open a module without stranding the technician when that module refuses to be left, and offer the hub's own update at startup. The command helper also needs to be usable from module projects such as the MQTT settings page, not only from the app, so modules can build their own pages.

This file currently holds the tool library page's view model and related types. It takes its command helper from the app's Infrastructure namespace. Module projects like the new MQTT settings page need the same RelayCommand, and they cannot reference the app. So I am moving the helper to Core.Ui and switching the using here and in the other app file that uses it. What is missing is the view model behind the main window itself, which owns the sidebar, the home cards, the content area and the self-update. I am adding MainWindowViewModel at the top of this file, next to the start and library view models it creates.

The sidebar comes from the registry's built-in modules plus the modules the dynamic loader builds from installed records, with the library action always last. Installed records are read from the store asynchronously. So the constructor builds the lists with an empty record map, and OnShellLoaded refreshes them after loading. That refresh is wrapped so a broken store only logs a warning and the update check still runs. Home card descriptions come from the matching installed record, or "Built-in module" when there is none.

Navigation is the delicate part. A module's view model may implement IModuleNavigationGuard and end itself in OnNavigatingFrom. I could cache one view per module, but I create a fresh view on every visit instead, because a cached view would come back with a view model that has already shut down. The sidebar selection is also not a plain two-way field. The setter only asks to open the entry, and the selection changes only once the page really changes. When the guard refuses, the ListBox has already moved its highlight. So I show the reason, then raise SelectedSidebarItem again through Dispatcher.InvokeAsync so the binding snaps back after the control has finished its own change. Raising it at once would probably be overwritten.

RebuildModuleLists clears both collections, and that drops the sidebar's selection even though the shown page has not changed. I note the selected module first and select the matching new item afterwards, or the library item if the library was open. OpenModuleFromStartAsync covers a tool installed earlier in this session that has not been loaded yet: it refreshes once, and only then logs and tells the user the tool could not be loaded. EnsureToolInstallAccess lets tools without an access code through and otherwise shows the access dialog. IsBuiltInModuleId compares ids ignoring case, as FindModule does.

The update check asks IUpdateService for a version. The Velopack service returns null when no feed is configured or the hub was not installed by Velopack. If there is a version, I show the prompt modeless so it can stay open and report download percentages, then tell it we are restarting before applying. Any exception is logged and the dialog is closed, so a failed download never leaves a busy dialog behind.

Beyond this file, the main window probably needs the new visual-tree helper for its interaction logging, and the services and new modules need registering in the container, which I still have to check. Tests should pin down three things. A refused navigation keeps CurrentView and ends with SelectedSidebarItem unchanged. A refresh keeps the selected module selected, and the library item stays last. Built-in id lookup ignores case. The MQTT store's checks can be tested without a window: an empty host is refused, a port outside 1 to 65535 or not a number is refused, and a missing file loads as port 1883.